The well-drift, line-sink and pond drift dialogs have no end-to-end test coverage in kriging and particle tracking, least of all after a project is saved and reopened. Tests are needed to prove that dialog-entered drift data still reaches these runs after a save and reopen, as users expect.

Today the helper that clicks a drift menu, answers the "Select Data File" picker and presses OK on the filled table lives privately inside DriftTests. New kriging and tracking tests need the same helper to enter wells, lines and ponds through the real dialogs instead of setting mPublics.weldriftdata directly. So I am moving RunDialog into the shared ProjSteps module as a public sub, removing the private copy in DriftTests. Next to it I am adding SaveAndOpen. It answers the "DialogForm" save picker with a path in Host.Folder, clicks mnu_Save, then answers "Select the PARAMETER File" with the same path and clicks mnu_Open. Reusing one path for both pickers keeps the round trip exact.

A reopened project probably reads the drift tables back as text. That is why the Math.Max calls over drift columns in mTools now need CInt. The idrif13 copy also has to be set. Tests should check that the _WD, _LD, _PD and _IRP files appear and that the grid or capture codes are the same before and after the reopen.